In KnifeController_G, the falling-knife code keeps the random spin it applies to each knife's Rigidbody2D in a local variable named `force`. The value is passed to AddTorque, so it is really a torque, and the name misleads anyone tuning the knife-fall feel or reading it beside the real AddForce calls. The variable should be named for what it holds, with game behaviour left exactly as it is. This is part of a broader naming clean-up across the game scripts.

KnifeController_G has two places that pick a random value, push it away from zero, and pass it to AddTorque with ForceMode2D.Impulse. The first draws from plus or minus _STAGE_KNIFEFALL_torque. If the absolute value is at most 8.0f, it replaces it with 3.0f or -3.0f by sign. The second draws from -10.0f to 10.0f. If the absolute value is at most 5.0f, it replaces it with 5.0f or -5.0f. Both locals are named `force`, and the second block goes on to call AddForce on the same Rigidbody2D. The shared name makes it easy to confuse the angular impulse with the linear one. The only thing wrong is the name.

I'll rename both locals to `torque`, which matches the setting constant and the API they feed. I won't pull the clamping into a shared helper, even though the two blocks look alike. They use different thresholds and replacement values, and the first one replaces small values with something smaller than the threshold. Merging them would be a behaviour decision, not a naming fix. Each local lives in its own block, so the renames can't collide with anything else.

Other scripts are getting the same kind of clean-up, for example `tmp`, `timer1` and `text` elsewhere, so I'll keep this file to pure renames too. Nothing observable should change. A test would only need to confirm that, for a fixed random seed, the impulse passed to AddTorque is the same as before, including at exactly zero, where both blocks give the negative fallback.